The base upgrade and finance screens pass bare magic numbers to the network layer. They use 3 for the game PHP service and -2 for a missing response. Readers can't tell what these mean, and the values drift if the definitions change. The calls should use the named service and status values instead.

Today BaseUpgrade sends its stone upgrade request through HttpUtility.Instance.HttpRequest with a literal 3 as the service selector. In OnUpgrade, when the response can't be parsed (res is null), it hands -2 to ShowNetError. The same two literals appear in BaseFinance and probably in other callers. The GlobalData activity query also passes 3. Nothing here documents that 3 means the game PHP service or that -2 stands for an internal failure.

I'll pass UnityNetwork.ServiceType.GamePHP directly to HttpRequest. For the null-response case I'll use (int)Status.E_INTERNAL. I'm not adding new local constants in each class, because shared definitions keep every caller tied to one source. Where an API such as NetUtil.GetActivityState still takes an int, I'll cast the enum. I still need to check that GamePHP really equals 3 and that E_INTERNAL equals -2, so that behaviour doesn't change. A test should pin down that the request targets the same service, and that a null response shows the same error code as before.